The EF repository files in CALLAREL.ElroDor.Repositories_EF carry many using directives that nothing in them needs. This clutters the files, hides the real dependencies, and adds warnings. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

This file imports a long run of namespaces: AppSettingsRepositories.Interfaces, ElroDor.RelationalAssemblers, DevUtilities and its Interfaces, QueryDelegates, Services and its Interfaces, FileRepository.FileDump and Interfaces, GenericRepository, and ElroDor.Utilities. As far as I can tell the body only needs System, System.Runtime.Caching, LORRAZO.DAL, CFEModel.Models and ElroDor.Interfaces. The extras are probably left over from code that has since moved. They make the file look tied to services and file dumping when it is not. I am keeping #nullable enable and the namespace as they are.

The sibling repository files get the same pruning. In those files I am also moving to the renamed enum members: CallarelModelState.Deleted and Added, and RelationshipType.OwnedBy and CurrentInstallation. For this file I still need to check that no extension method or attribute comes in silently through one of the dropped namespaces, since a missing extension only shows up at compile time. A clean build is the main check here. Existing repository tests should still pass unchanged.